The annotation renderer and its callers refer to marks, playful effects and pointer effects by names that do not match what they are. Tear code is keyed on `HiddenText`. The stamp's spring scaling is keyed on `SpringScale`. Note cards are keyed on `Defer`. The magnifier lens is keyed on `Lens`, while the tool is called Magnifier. This makes the rendering code hard to read and review, and it invites mistakes when features are added. The wanted outcome is that the mark, effect and pointer kinds carry the same names as the user-facing features: sticky note, stamp, tear, scratch-off, peel corner, laser, spotlight and magnifier. Rendering behaviour must not change.

Today the composition renderer branches on kind values whose names describe the wrong thing. The tear path checks `AnnotationPlayfulKind.HiddenText`: the retained-tear draw, the motion slot, the "unfinished tear or crumple" pointer check and the `case` in the slot setup. Several of the comments around that code say "tear", so the reader has to translate every time. Marks are handled the same way. Scaling about the bounds centre keys on `AnnotationMarkKind.SpringScale`. The note-card and key-point logic keys on `Defer`, even though the comment says it concerns note cards. Pointer effects use `Lens` for the magnifier. The input surface maps its tools through `Focus` and `Presence` for laser and spotlight. The cause is vocabulary drift between the enums and the features, not a behavioural bug.

I could leave the enums alone and add comments or aliases at each use. That would leave two vocabularies in place and keep the confusion. A rename is the cleaner choice. The mark kinds become `StickyNote` and `Stamp`. The playful kinds become `Tear`, `ScratchOff`, `PeelCorner`, and `StickyNote` for what the input surface currently plays as `Note`. The pointer effects become `Laser`, `Spotlight` and `Magnifier`. Then a tool maps to an effect of the same name, and the renderer reads the way the comments already describe it. I also update the comments that name the old members, such as the note about cards for Defer and SpringScale marks and the `FitsMotionBudget` summary, so they stay true.

The risk in a rename like this is changing meaning by accident, so I have to keep every condition's shape exactly. `source.Kind is A or B && opacity > 0` relies on the pattern `or` binding tighter than `&&`, and the comment says so. The `pointerVisible` expression `live && effect.Kind is Tear or Crumple && progress < 1` relies on the same precedence. In `FitsMotionBudget`, crumple and peel corner always count, but a tear counts only when it has no underlay key or its progress is below 1. That has to keep matching the retained-tear branch in Apply, or the budget and the actual slot use drift apart. The reveal check in the slot setup must still list all four reveal kinds, and crumple must still require `_cleanSource`.

Other code has to move in step. The enum declarations themselves need the change, along with the input surface's tool-to-effect switch and its sticky-note play call, and probably the visual-math helpers and tests that name these members. One thing still needs a look: whether any of these enums are persisted or sent over a contract by name. If they are, renaming members would break stored documents, and I would need a mapping for the old names. If only numeric values are stored, the member order must stay the same.

The spring-scale comment above the `Stamp` check still says "Spring-scaled marks". That describes the behaviour, not the kind, so it can stay.

Tests should pin down the behaviour through the new names. A stamp mark gets its segments scaled about its bounds centre. A sticky-note mark with no fill is treated as a key point, and its card is hidden at zero opacity. A tear with an underlay key at full progress is drawn as a retained tear and takes no motion slot, while an unfinished one does. The magnifier lens is visible only with a point, the `Magnifier` effect and a clean capture. The input surface maps Laser, Spotlight and Magnifier tools to the effects of the same name.